For Brother printers whose general page-total OID returns nothing, the counter total is taken from the vendor fallback table. The colour/mono split, though, is still computed from the earlier non-positive total. The result is a wrong or negative mono or colour figure even though the total is right. The split should agree with the total that is actually reported.

In both Brother counter readers, counter.Total is read from OIDGeneral before the hex counter block is parsed. When an entry is TotalColor, Mono is set to Total minus Color. When it is TotalMono, Color is set to Total minus Mono. After that, if Total is zero or less, Total is replaced from the vendor OID .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.31.1.3.1, and nothing is recomputed. With no general total and colour 300, mono therefore stays at 0 − 300 while the total becomes 1000.

I could reorder the code so the fallback is read before parsing. Instead I'll keep the order and record which id the block actually reported, as a nullable BrotherHexId. In the fallback branch I then rederive only its counterpart. Parsing and the recording stay in the same place. If neither id was reported, nothing changes. The later non-colour override still sets Mono to Total. Both readers need the same fix. The test uses a model for each reader: HL-4150CDN for Copies and HL-3040CN for TotalPrinted. It gives no general total, a block with colour 300 and a vendor total of 1000, and asserts Total 1000, Color 300 and Mono 700.